The yearly chart for Beijing, Shanghai and Guangzhou is wrong. The 2012 point is drawn at zero. The 2000 point shows the 2012 reading instead of the 2000 reading. The chart should run from each city's first-year value to its last-year value, so the trend it shows is accurate.

Each of ch24, sh24 and gz24 is an int[13], one slot per year from 2000 to 2012. Slots 0 through 11 get their values in order. The final value in each list is then written to slot 0 again, not to slot 12. That throws away the 2000 value: 14 for Beijing, which becomes 16. Slot 12 keeps its default of 0, so the 2012 point sits on the floor of the chart. The comments beside ch24 even describe this, so those two stale remarks have to be removed along with the fix.

The fix is to write the last value into index 12 for all three cities. Moving the value to index 12 fixes both wrong points at once. The loop over b13 already draws all 13 points. The test should pick each city and check that CanvasCH has 13 ellipses. It should also check that the first and last ellipses sit at the Canvas.Top that the chart's scaling gives for the first and last values.